The player test suite covers walking and jumping, but not the two interactions that depend most on state. The first is pushing a crate, grabbing it with Shift to pull it back, and letting go. The second is hanging on a ledge, then climbing up with Space or dropping with S. Both flip speeds, parenting, kinematic flags, gravity and keyboard control on and off, so a regression could leave the player stuck or the crate glued to them. We want tests that drive these sequences with real key input and check that each state is entered and cleanly undone afterwards.

The existing PlayerTests build a floor with Box, spawn a player with Player, step frames with Run while holding keys, and read the animator state with State. Both new jobs fit that harness. For the box job I place a Crate just right of the player. After settling, I hold D long enough to reach it and check that the state is "player_push" and the crate has moved past 1.6. Then I hold LeftShift briefly and record the crate's x, and hold LeftShift with A. That should give "player_pull", the crate parented to the player, speed_negative halved to -2.25, and the crate moved back roughly 0.8 to 1 unit. Facing must stay at scale x 1, because a pull walks backwards rather than turning around.

The release is where leaks would hide. Pressing A alone for one frame must unparent the crate and make it non-kinematic again. It must also restore both speeds to 4.5 and -4.5. I check both signs because a fix that resets only one direction is an easy mistake.

For the ledge job I add a trigger tagged "PointClimb", set like the one the level builds beside a high block, and walk into it with D. Hanging should snap the player to a fixed spot, checked at 2.19, 1.01 to three decimals. It should also zero gravityScale and turn keyboard_on off. Space must enter "player_rise", give an upward velocity close to jumpForce, and give control back. I then let the player fall back for 80 frames so they re-grab. The test must show that the grab still works after a climb, not only the first time. S must drop the player, with gravity 1 and keyboard control restored. These numbers are tied to the current collider sizes, so the tests will need updating if those sizes change. The level builder's pick-up and door are being split into reusable helpers, but these tests don't use them.